In this Revit component-edit command, points along a line are almost never kept when the flag is off. The filter demands an exact match of each point's projected parameter against every boundary pair's values. It should keep points that line up with a boundary on some axis, allowing for floating-point noise.

Right now, when flag is false, each point in points2 is projected onto line. The point survives only if, for every entry in list, the projected parameter equals bound.num or bound.num2 exactly. The comment says those entries are per-axis boundary parameters, and the predicate is wrong on both counts. A point generally sits on one axis's boundary, not all three, so All throws away valid points. Parameters coming out of Project are doubles, so exact equality fails on tiny rounding differences.

I'll switch to Any and compare with absolute differences against the application's ShortCurveTolerance. That keeps the comparison in the same units Revit uses for geometric closeness, which is probably better than inventing an epsilon. I'll fix the comment to match. Tests should cover a point lying on a single axis boundary with slight numeric noise, which should be kept, and a point well clear of every boundary, which should be dropped.